The FTP settings dialog no longer builds against the reorganised shared types. The application's error base class now lives directly in the HSDLUtil namespace, the passive FTP mode value is now called Passive, and the message-box icon set offers Warning rather than Exclamation. The dialog should compile again and behave as before. Choosing passive mode must load and save correctly, and cancelling with unsaved edits must still ask for confirmation, now with a warning icon like the other newer error messages.

The dialog still points at the old names. Its `AppError` alias resolves to `Data.Common.AppError`. The load path sets `rdoPasv.BoolValue` by comparing `ftpData.FtpModeType` with `FtpModeType.Pasv`, and the OK path writes `FtpModeType.Pasv` back when that radio is checked. The cancel path builds a `CtrlError` with `GuiIconIdType.Exclamation` when `isChanged` is set. The newer error classes already pass `GuiIconIdType.Warning` and `GuiIconIdType.Error` to the `CtrlError` base. So the icon enum now uses those names, and this form has to follow them.

I could add compatibility members to the enums or a shim class in `Data.Common`. That would leave two names for the same thing. I would rather keep the existing `using AppError = ...` alias line and repoint it at `GalleRex.QD81DL96.HSDLUtil.AppError`. That way `AppError appError = new CtrlError(...)` and the `ShowMessageBox()` call stay as they are. The alias also keeps the name unambiguous while the file still has `using GalleRex.QD81DL96.HSDLUtil.Data.Common;`. I still need to confirm that `CtrlError` derives from the relocated `AppError`; the assignment depends on that.

Both mode mappings have to change together. If only one is updated, the other breaks the build, and a mismatched rename would stop passive mode round-tripping. The Port branch is unaffected. Other references to `Pasv` or `Exclamation` elsewhere in the project probably need the same treatment and still need a search. A test should check three things. A stored passive `FtpData` selects the passive radio. Saving with the passive radio checked writes `FtpModeType.Passive` into `FtpDataArray` at `_ftpIndex`. Cancelling after an edit shows the confirmation with the warning icon, and the dialog only closes when the answer is OK.